The list container's NotNullOrEmpty check should be an ordinary member alongside getList, getCount and getItemAtIndex, rather than a helper kept in the extensions class. Call sites whose container may be null must keep returning early instead of throwing.

Today NotNullOrEmpty for NORMETOObjectListContainer_Base is an extension in the extensions class that forwards to the static NORMETOObjectListContainer_Base<T>.NotNullOrEmpty. Because it is an extension, calling it on a null reference is fine and simply answers false. I am moving it onto the container as an instance method, so it sits with getList, getCount and getItemAtIndex, and deleting the extension. Once I do that, any call on a reference that can be null will throw a NullReferenceException instead of answering false.

In this method, medCompListContTempSub comes from getSubForComparer, which probably can return null. So I switch that check to the static NORMETOObjectListContainer_Base<MedComp>.NotNullOrEmpty form, which handles null. The other NotNullOrEmpty calls in the guard above it, such as the ones on mcDiagListCont and medCompListCont, still need a look. A test should pass a comparer result that is null or empty and assert that the method returns without throwing.